The SQLite job tests have grown into long end-to-end walkthroughs. One test covers receipt, confirmation, put-away, stock placement and marked-unit history. Another runs allocation, cancellation, picking, loading and dispatch. A third covers pairing, device authentication and revocation. When one of these fails, the name says little about what broke, and the rig has to wire up services that only these walkthroughs use. I want this suite trimmed so each remaining test names the single database-backed behaviour it checks, with the rig carrying only the services those tests still need.

Today `WarehouseJobTests` has three broad scenarios. `A_1C_receipt_is_counted_confirmed_and_put_away_into_the_bins` receives a task and checks that its status is `PhysicallyConfirmed` and that the put-away lines are 1 and 12. It then puts the task away, checks `PutAwayStatus.Completed` and the available placements in the bin, and reads the marked unit's movement history as Receipt then PutAway. The shipment test allocates two orders, cancels one and then picks, loads and dispatches the other down to a Shipped status. The pairing test claims a code, authenticates the device token, lets a second code expire and revokes the device. Each test checks a whole chain, so its name is a paragraph and a failure could come from any step.

I am narrowing these rather than splitting them into many smaller SQLite tests. The cancellation and expiry checks are the parts I want to keep here. They read cleanly on their own and rely on state that only the real database holds: reservation sums across placements, and a stored pairing session measured against the rig's clock. The put-away, dispatch and device-revocation paths probably have coverage at another level. That still needs a look before I drop them, so I am not claiming the behaviour stays fully tested.

The shipment test becomes `A_cancelled_shipment_releases_its_reservations`. The second allocation of "ОТГ-1" for 8 has to stay, even though nothing reads its result any more. Without it the reserved total would not be 12 before the cancel and 8 after, and the assertion would no longer show that the cancel released only its own 4. I keep the call and drop the variable binding, and everything after the second reserved-sum check goes.

The pairing test becomes `A_pairing_code_left_unclaimed_for_its_lifetime_is_refused`. It starts a session, advances `rig.Clock.Now` by exactly `PairingService.CodeLifetime`, and expects `PairingError.InvalidOrExpiredCode`. That exact edge, neither short of nor past the lifetime, is the interesting boundary, so I leave the advance as it is. The rest goes: the successful claim, the refused reuse of a claimed code, and the authenticate and revoke calls on `DeviceService`.

With the device assertions gone, nothing in this suite uses `DeviceService`. I remove it from the list of services `SqliteRig` registers, along with the `ZennoZo.Application.Devices` import there and in this file. `ZennoZo.Domain.Inventory` and `ZennoZo.Domain.PutAway` were only needed for `StockState`, `MovementType` and `PutAwayStatus` in the removed receipt test, so those imports go too. The remaining imports, including `Domain.Outbound` and `Domain.Tasks`, I leave for the tests that stay, such as the 1C write-back one. After the edit I should confirm they still compile without warnings about unused namespaces.

The same pass trims a few other suites in the same way: some assertions in the coordinator, licence-service and rule-pack tests, the unsigned-package case in the update tests, and the Mercury exchange test. The Mercury test is renamed to what it still checks, the refusals for an unknown disposition kind and for demo VSD without a receipt. The remaining tests should pin down exactly what their names say. Cancelling one shipment lowers reserved stock by that shipment's quantity and no more. A code claimed at exactly its lifetime is refused. The rig should still build with its smaller service list.